The blacklisted-sites form's grid shows too many rows. Every row past the current page comes out blank, because the row count follows the service total rather than the page that was loaded. Also, the action link in each row shows the wrong text for its state. The grid should show only the current page, and each link should read correctly.

The grid runs in virtual mode, and when a response arrives the code sets dataGridViewEx1.RowCount from linkBlackSiteResponseInfo.TotalNum. SiteList holds only the current page, so once there is more than one page, the rows after SiteList.Count get no values from CellValueNeeded and appear as empty lines. The pager already gets the total through ucPageControl1.NMax, so the grid does not need it. The row count should be SiteList.Count, and NMax should stay on TotalNum. The surrounding null check on the response and on SiteList already covers the null case, so an empty page simply gives zero rows.

The link cell's text is also backwards. The comment says the text follows IsDeleting, which is set while a removal request for the row is in flight. Every row on this form is already blacklisted, so when the row is idle the link should offer "cancel blacklisting" (取消拉黑). Right now the idle row shows "blacklist" (拉黑) instead. I'll swap the two branches of the ternary.

A test should load a page whose SiteList is shorter than TotalNum. It should check that RowCount equals the page length while NMax equals the total, and that the link text is the cancel text when IsDeleting is false.